A household made in Create-a-Sim and saved to the bin loses its sims' traits when it is later placed on a lot from edit town. In CAS the player picks Loner, Neat, Genius and so on, but once the household is exported to the bin and moved back in, those picks are gone. A household taken from the bin should arrive with each sim keeping the traits chosen for them, so the bin-to-lot move round-trips the sims faithfully.

Today the sim description's export writes each part under its own key, and the traits go out through ExportPart(mTraitManager, kTraitsKey, ...). The trait manager's own export only carries its flags, not the list of traits it holds. So on import, ImportPart on the trait manager restores those flags and nothing more, and the sim comes back out of the bin without the traits picked in CAS. Fixup runs right after, so whatever the trait manager holds at that point is what the sim keeps.

I don't want to reshape the trait manager's own export format, since other code probably relies on it holding just the flags. Instead the description writes the trait GUIDs itself under a new key next to the existing ones, walking mTraitManager.List and writing them as a ulong array. On import, if that key is present, I clear the manager with RemoveAllElements and add each trait back after looking it up through TraitManager.GetTraitFromDictionary. A GUID the dictionary no longer knows is skipped rather than failing the import. When adding, I pass whether the trait has the default CasGroup as the second argument of AddElement, which is probably what separates hidden traits from the ones picked in CAS. Packages written before this key existed simply skip the block and behave as they do now. This all runs before Fixup, so trait-dependent fixups see the restored set.

The host's place command also needs to match the bin's real drag: pay for the lot first, which loads the package, then move in. It should then print each placed sim's name, age, gender, traits and lot. The CAS test should extend to answering the dialog, entering edit town, placing Reed on the for-sale lot, and asserting that both sims show their original three traits on that lot.